The app can't pick an existing clutch (puesta) from the menu to reopen it, so you can't go back to a saved clutch, mark an egg as hatched and register the chick. The species picker already works as a simple accept/cancel list. A clutch picker should behave the same way, and the two should look and act alike instead of each building its own dialog.

Today formListaEspecies is a plain Form that builds everything itself in its constructor. It sets the title "Especies", centres on its parent, and docks a ListBox called lstEspecies that shows NombreCientifico. It adds Aceptar and Cancelar buttons with DialogResult OK and Cancel, wires them as AcceptButton and CancelButton, and binds the list to NegocioEspecies().Listar for the active collection. A clutch picker needs exactly the same skeleton. Copying it would leave two dialogs to keep in sync, and the tests drive the buttons by the names btnAceptar and btnCancelar.

So I'm moving that skeleton into a base form, formElegir, which takes the title. It owns a protected lstElementos and keeps the same button names and dialog results. formListaEspecies then only sets DisplayMember and the DataSource on lstElementos, and its Especie property casts lstElementos.SelectedItem. System.Windows.Forms is no longer needed here. The clutch list has no single display property, so it formats each item in the Format event, and the base turns on FormattingEnabled. For species nothing should change visibly: same title, same buttons, same selection. When the list is empty SelectedItem is null, so Especie returns null, and callers probably need checking for that. A test should open the clutch picker from the menu, reopen a saved clutch and hatch an egg into a chick. The species picker should still accept with btnAceptar.